If the production window opens while the GAP cell is already active, for example with a station set and the state moving, the station and part labels show blank placeholders instead of the real values. They should show the current station and part as soon as the window opens.

In the window's setup, SubscribeToSignals() runs before the two default label texts are written. _lblAtStation gets the OPTGAP_ATSTATION format with an empty argument and _lblPart gets OPTGAP_PROCESSINGPART with "   -". If subscribing fills the labels from the signals' current values, which is probably so since the cell's state otherwise only shows on the next change, those values get overwritten right away by the defaults. On a steady cell no later change event arrives, so the placeholders stay.

The smallest fix is to change the order. I write the defaults first and subscribe afterwards, so the signal handlers have the last word, and I update the comment to say so. I could instead skip the defaults when a signal has a value, but that adds branching for nothing. A test should open the window with sgoGAP_STATION0 at 1 and sgoGAP_STATE0 at 3 already set, and assert both labels at once: "Station: moving to 1" and "Part: PartA".